In the role filter dropdown, the loop over Roles names each item `id`, then reads `id.ID` and `id.Name`. That reads as if the loop runs over bare IDs, when each item is a role object. Rename the loop variable so the markup is easy to follow. The rendered options must not change.

The view loops over `Roles` and writes one option per entry. The value attribute is the entry's `ID` and the text is its `Name`. An empty list leaves only the "all" option. The loop variable is called `id`, so the code says `id.ID` and `id.Name`. That suggests each item is an identifier and hides that it is a whole role record. Calling it `role` makes the value-from-ID, text-from-Name mapping clear at a glance. The same cleanup is going into the app version edit view, where a local called `model` sits next to `Model` and is being renamed for the same reason.

This is a pure rename. The attribute positions, the literal output and the members accessed stay exactly as they are, and nothing outside the loop refers to the variable. A test only needs to confirm that the rendered dropdown is unchanged: each role's ID becomes an option value with its Name as the text, and an empty `Roles` leaves only the "all" option.